The game code has collected some clutter that makes it harder to read than it needs to be. The menu background sprite is held in a throwaway local variable just to call Draw once. The left and right game-table frames are each fed through hand-built two-slot ship arrays. The explosion source rectangle has a pointless pair of parentheses. Alongside this, the title text still assumes a hard-coded 1024x768 area instead of the configured screen size. I want this tidied so the intent reads directly, with no change to what the player sees at the default resolution.

In the menu render path, the code declares a GraphicsSprite local `sTemp`, assigns it `new GraphicsSprite(20, 20)`, and then calls Draw on it once with the menu texture across a rectangle from the origin to Form1.ScreenWidth by Form1.ScreenHeight. The local is never used again, so I can construct the sprite and call Draw in one expression. In the setup method, `tempShip` and `tempShip2` are two-element Ship arrays filled slot by slot: ship[0] or ship[1] first, then null. They exist only to be passed to the Frame constructors. An inline array initializer with the same two elements in the same order says this more plainly. I keep the explicit null second slot rather than passing a one-element array, because Frame may index the second slot and expect its length to be 2. That needs a look before anyone shortens it further.

The explosion rectangle's `(64)` becomes plain `64`. Operator precedence does not change, because the multiplication already binds tighter than the addition. The column and row arithmetic and the `Exploding += 0.2f` step stay as they are.

Other files change with this work. The title drawing now uses Form1.ScreenWidth and Form1.ScreenHeight in place of the literal 1024x768. A redundant `(double)` cast in a boundary check is also being dropped. That comparison becomes integral, but it still uses the fixed 512/384 centre, which I'm not touching here. A test should confirm that the menu renders the same, that both frames still show their own ship with the second slot empty, and that the explosion frames sample the same sprite-sheet cells as before.